When an A2L file is opened together with its S-record file, an ASCII characteristic whose conversion is given as NO_COMPU_METHOD does not work in the calibration view. Its text should appear in the view's editor, and a new text confirmed there with Enter should be written to the data file and recorded as a changed value. NO_COMPU_METHOD is the standard way to say "no conversion", so such objects must behave like identically converted ones. They must also keep their own display format and decimals rather than taking them from a conversion.

Today the CompuMethod getters look the object's Conversion name up in Project.CompDict and return whatever they find, or null. NO_COMPU_METHOD is a keyword rather than a method the file declares, so for a characteristic like txtName the lookup fails and the getter hands back null. The calibration view probably cannot build a value or an editor from a characteristic with no conversion, so the ASCII text never appears and edits never reach the data file. The same getter body appears in two places, and both need the same fix.

A2LCOMPU_METHOD already has a static mDefaultCompuMethod named NO_COMPU_METHOD, so I return it when the lookup fails and Conversion is exactly "NO_COMPU_METHOD". The dictionary lookup still comes first, so a project that declares its own method with that name keeps it. A null or empty Conversion, or any other unknown name, still yields null, so real errors are not hidden. I prefer this to registering the default in every project's CompDict, which would change what a project appears to contain. I also prefer it to special-casing null in each consumer of CompuMethod.

The catch is the default's format. It is currently "%.15". If that default now gets returned for real objects, its format would override each characteristic's own format and decimals. That would make every NO_COMPU_METHOD value render with fifteen decimals. I change its format to an empty string, and reword its summary to say it carries no format of its own. Anything else that already uses mDefaultCompuMethod and relies on "%.15" still needs a look. I also need to check that the format-matching code copes with an empty format.

The test drives the real UI. It copies test.a2l and test_part.a2l into a temp directory and writes a small S19 that holds "Hello ECU" at txtName's address. It turns off AskToConnectToECU in settings and restores that setting and deletes the directory in a finally block. It opens the project through MainView.projectOpen and finds the CalibrationView with a recursive control walk. It selects txtName and locates the ExTextBox inside the AsciiValueEditor. It asserts the text, then sets "Bye" and raises OnKeyPress with Enter through reflection. Finally, it reads the value back from the data file through CharacteristicValue.createValue in physical format and asserts that txtName is in ChangedValues.